Several query methods in this repository store their SqlQuery results in a local called raserList. The name is unclear and the same name is used for lists of case IDs and for a deposit count. Readers have to work out what each query returns. The locals should be renamed after what they hold so the methods read plainly, and behaviour and results must stay exactly the same.

Three methods here put the result of _dbContext.DataBase.SqlQuery into raserList. In the first two it is a sequence of long case IDs that gets returned through ToList. The first query is passed startDate.Date, though its unfiltered form has no {0} and leaves it unused, and the second, with its 1=0 condition, is always empty. In the third it is a sequence of int that is checked for null or Count()==0 and then read with ElementAt(0)>0 to decide whether a deposit exists for the bidder number and deposit reference. raserList says nothing about any of this, so I'll call it caseIds in the first two and depositCounts in the third. The same cleanup runs across the other repositories, where l, var, NewEntity and childrenList8 become names that describe their contents.

This is only a rename. I'll leave the query text, the parameters and the control flow alone. That includes the existing comment that Count() and ElementAt each run the query again. Fixing that re-execution would change behaviour and belongs in its own change. Each local is used only inside its own method, so nothing outside the methods is affected. The build should confirm that every reference was updated. Existing tests for these methods should pass without edits, with the deposit check returning false on an empty result and true when the first count is above zero.